In the BattleSimulator helpers, Add10Grey and Add10Yellow store their filtered result in a variable called greyBalloons. The name is misleading, most of all in Add10Yellow, where it holds level 2 enemies. The variable names should say what the variables actually hold, so readers aren't misled.

Both methods call runtimeUnitModel.AllUnits.FindAll with a predicate that keeps units where IsEnemy(vo) holds and unitStatsVo.unitLevel equals a fixed level: 1 in Add10Grey and 2 in Add10Yellow. The comment in Add10Grey says it only collects level 1 enemy units and adds or changes nothing. The result is named greyBalloons in both places. In Add10Yellow that name is plainly wrong, and even in Add10Grey it ties the variable to a colour rather than to what the filter selects.

I'll rename the local to enemies in both methods. It describes the filter neutrally and doesn't need a per-level or per-colour name. The rename is local, so nothing outside these methods depends on it. I still need to check whether anything later in each method body refers to greyBalloons and update those references too. Behaviour doesn't change, so no new test is needed. The existing BattleSimulator category should still compile and behave the same.